Static trending colour settings (graph background, axis lines, overlay curves, event lines) are turned back into colours only by known colour name. A stored colour that is not a named colour, such as a custom colour, probably comes back as an all-zero ARGB colour and draws wrong or invisible. Stored colours should display as configured, with named colours still working.

Right now every place that reads a stored colour setting calls Color.FromName on the string. That includes GraphBackColor and XAxis.LineColor here, and the overlay curves, event lines and RPM/MFL axes elsewhere. FromName does not throw on a name it does not know. It returns a colour whose ARGB value is zero. So any stored value that is not a known colour name is silently lost. That is probably a custom colour written in some other textual form, and the graph then draws with a zero colour. The comments at these call sites already describe that behaviour, so the cause is the conversion step, not the settings lookup.

I don't want to repeat parsing logic inline at every call site across several files. I'll route all of them through one shared helper, Base_Classes.BLShared.ColorFromStored, which sits next to other shared pieces like CurrentUICulture. Named colours must keep resolving as before. An unrecognised string should still give the all-zero colour and not throw, so the outer catch blocks around drawing behave the same. I'll update the comments so they describe the helper and not FromName. The remaining call sites in the other trending files need the same swap, so I still have to find them all. Tests should cover three cases: a named colour, a custom stored colour round-tripping to the same ARGB, and an empty or garbage string giving zero ARGB without an exception.